The geometry model code that picks a solution point no longer builds against the current linear geometry collections. This covers both the Ahead/Back choice among tangent projections and the choice of the crossing nearest the end point or through point. The collections returned by ProjectPointOnTangentAll and the intersection lookups probably hand out their items only as plain objects now. As a result, the loops cannot reach Coordinates or PointOn1. I want these loops, and the similar stroking loops elsewhere, to compile and keep selecting the same points as before.

Each of the six loops follows the same pattern. It takes the collection from baseElement.ProjectPointOnTangentAll(endPoint), or the intersectionInfos list, and returns null if the projection collection is null. It then walks the items with an implicitly typed loop variable. In the projection loops the code reads pFP.Coordinates. It either filters by X against endPoint for SolutionSelection.Ahead and Back, or measures BCMath.Distance2d to ThruPoint. In the intersection loops it reads intersectInfo.PointOn1.Coordinates and measures the distance to endPoint. The selection logic itself is fine.

The trouble is the element type that var picks up. If LinearPointCollection and the intersection collection expose only a non-generic enumerator, var becomes object, and none of those member accesses resolve. I think that is probably what happens here. The same breakage appears wherever LinearPointCollection is iterated: in the offset stroking loop, StrokeByStep, StrokeByDivisor, and the DrappedPointList fill. So those places need the same fix.

I could wrap each collection in Cast<LinearPoint>(), or make the collection types generic. Making them generic is a larger API change in the linear geometry layer and may affect other callers, so I'd rather not do it just to fix these loops. Cast adds LINQ noise to every call site. Naming the element type in the foreach header does the same per-item conversion and keeps the loop bodies unchanged. The types are LinearPoint for projections and stroked points, and LinearIntersection for intersection infos. The cost is that a wrong element type only fails at runtime with an invalid cast, not at compile time. So I should check what the intersection collection actually holds before I commit to LinearIntersection.

The existing null check on pFPColl stays as it is. I need to confirm that intersectionInfos is still guarded wherever it is iterated. Tests should pin down that behaviour is unchanged. For Ahead/Back, when several projections qualify, the last one in the collection should still win. With a ThruPoint, the projection chosen should be the one at the distance the existing comparison selects. For intersections, the crossing nearest the end point should be kept. The stroking helpers should also return the same coordinates, including an offset of zero, which keeps the points on the element.